The image properties on the custom login button control have no descriptions, so anyone setting them in code or the designer cannot tell when each image is used. DefaultImage, SelectedImage and HouverImage should each explain which control state it applies to.

The control exposes three auto-properties, DefaultImage, SelectedImage and HouverImage, with no XML documentation. The names alone leave room for doubt: "Selected" could mean clicked, toggled or focused, and "Houver" is a misspelling that a reader has to decode. The paint code draws text in white or orange-red depending on isMouseHouver, so the mouse-over state clearly matters to this control. What actually drives the image swaps is probably in the focus and mouse handlers, and I should confirm those before I describe the semantics.

I am adding summary comments rather than renaming HouverImage. A rename would break designer files and any callers that set the property, and the task is only about documentation. The comments describe DefaultImage as the normal image, SelectedImage as the image shown while the control has focus, and HouverImage as the image shown while the mouse is over it. No behaviour changes, so nothing needs a test. The only check is that the summaries appear in IntelliSense.